The deceptor scan listener no longer builds against the current scan library. It still uses the old deceptor scan type name and imports namespaces that no longer resolve. The listener needs to compile again and record deceptor scans under the library's current scan type name.

When a deceptor scan finishes, this listener builds an entry with a fresh GUID as LocalID, the event data as ScanInfo and SummaryData, and ScanType set to ScanType.Deceptor.ToString(). The scan library has renamed its members elsewhere in the agent. SoftwareScanTypes.Quick is now SoftwareQuickScan, ScanReason.Installed is now FirstRun, and several AppEventType names have changed too. So Deceptor is probably no longer a member, and the deceptor scan type is now DeceptorScan. The file also imports Agent._Core and Elsavex.Client.Common.Messaging, which no longer resolve or are no longer needed. The type probably now comes from Torvabex.Client.Scans.Model.Deceptors.

I'll rename the member and fix the imports rather than add a local alias for the old name, so the code matches the library. One side effect needs care: the stored ScanType string changes from "Deceptor" to "DeceptorScan". Anything that reads or filters on that value still needs a look. A test should check that a completed deceptor scan produces an entry whose ScanType is "DeceptorScan".